The patient photo control shares static state across every instance: the update notification delegate, the per-patient "use local image" flags, and the list of photo holders. This state is read and written both from constructors and from background cache and fetch work, with nothing coordinating the access. That can produce duplicate holders for one patient, lost or overwritten flags, dropped subscriptions, or a corrupted collection. Access to this shared state should be consistent under concurrency. Separately, the bindable Image property is registered with the wrong declaring type and should name the control itself.

Right now `PatientPhoto` keeps three pieces of static state. `_onPatientPhotoUpdated` is a multicast delegate that each constructor subscribes to with `+=`. `_useLocalImageForPatient` maps a dossier id to a flag. `_patientPhotoHolders` is a plain `List` of holders matched by patient number, ignoring case. The flag lookup checks `ContainsKey` and then writes `true` on a miss. The cache path writes `false` when caching completes, then notifies every handler and removes any handler that throws. The holder lookup does a `FirstOrDefault` and then an `Add` on a miss, just before a `Task.Run`. None of this is synchronized, even though the cache completion and fetch work probably run off the UI thread while new controls are built on it.

Each of these is a read-modify-write on shared data. `+=` and `-=` on a static delegate field read the field, combine, and write it back, so a subscribe racing with an unsubscribe can silently drop one of them. The flag lookup is check-then-act. Worse, the cache path can write `false` between another thread's `ContainsKey` miss and its write of `true`. That patient would then go back to the local image for the rest of the process, which contradicts the comment saying the entry stays false. For the holder list, two callers can both miss and add separate holders for the same patient number, defeating the reuse the comment describes. A concurrent `Add` while another thread enumerates in `FirstOrDefault` can throw or leave the list in a bad state. Concurrent writes to the dictionary have the same problem.

I will use one private static lock object guarding all three. The code does suggest alternatives. A `ConcurrentDictionary` with `GetOrAdd` would cover the flags, and an `Interlocked.CompareExchange` loop could cover the delegate. But the holder lookup matches on a case-insensitive predicate over a list, so it needs find-or-add to be atomic as a unit, which a concurrent collection does not give without reworking the keying. Mixing three mechanisms also makes the invariants harder to reason about. The critical sections are tiny and uncontended in practice, so a single monitor is simpler and clearly correct.

Invoking the handlers has to stay outside the lock. Delegates are immutable, so the loop probably iterates a snapshot of the invocation list and is unaffected by concurrent subscriptions. Only the `-=` inside the catch needs the lock. Holding the lock while calling `UpdatePatientPhoto` on every control would risk re-entering the flag lookup or holder lookup from a handler and would serialize UI work needlessly. The same applies to the holder fetch: the lock covers only the find-or-add, and the `Task.Run` that follows stays outside it. The early return inside the locked flag lookup is fine because the lock releases on return.

Unrelated to threading, `ImageProperty` is registered with `typeof(byte[])` as its declaring type, when it should be `typeof(PatientPhoto)`. Xamarin.Forms uses the declaring type to associate the property with its owner, so I will fix it. Other places in the file that touch these statics still need a look, to confirm every access goes through the same lock.

Tests should cover several things. Constructing many controls concurrently must leave every one subscribed. Resolving holders in parallel for one patient number, in mixed case, must yield exactly one holder. Once caching completes for a patient, concurrent flag lookups must keep returning false. Finally, `ImageProperty.DeclaringType` must be `PatientPhoto`.